During a chain of respins, player input comes back on after each server result even though another respin is still coming. Players can then press spin or other controls mid-sequence. Input should stay disabled for as long as further respins follow, in both normal spins and free spins, and come back only once the sequence is really over.

Both ProcessServerSpinData and ProcessServerFreeSpinData end with an unconditional SlotMachineEvent.DoInputDisabled(false) after the if/else. In the respin branch this runs after ProcessReSpinDataFlow. That flow probably kicks off ResultPresentation, which disables input when another respin follows. The trailing enable then undoes that disable, and input ends up on mid-chain. The comment there claims presentation disables it again afterwards, but the call order is the reverse. The result: re-enabling must happen before the presentation starts, not after.

I am keeping the re-enable call and placing it per branch. In the respin branch it goes just before ProcessReSpinDataFlow, so ResultPresentation has the last word. In the non-respin branch it stays after base.ProcessServerSpinData / base.ProcessServerFreeSpinData, as it runs now. I am not dropping the enable from the respin path, because the final respin of a chain still needs input back, and presentation only disables when more follow. Whether ProcessReSpinDataFlow disables input synchronously or later still needs a look; either way the order is now right. I am moving the comment to the new spot. A test should check that input stays disabled after a respin result with another respin pending, and is enabled after the last one, for both spin types.